The note collection and the Note class have accumulated clutter. There are using directives for compression, networking, binary serialization, the registry, and XPath that nothing uses. Elements of a collection that is already typed for Note are cast to Note. Property setters keep "old" locals that are never read. This clutter adds warnings and noise, so the code should be tidied without changing behaviour.

The collection code indexes OriginalList and casts each element to Note in two places. One is the loop that assigns negative IDs to notes with ID 0 and removes duplicates. The other is the lookup by ID. OriginalList probably already yields Note, so the casts do nothing. Removing them should not change the ID comparisons, the Remove call or the returned object, but I still need to confirm the element type before I drop them. The file also pulls in System.IO.Compression, System.Web, System.Net.NetworkInformation, BinaryFormatter, System.Xml.XPath and Microsoft.Win32. I believe none of these are referenced, and the compiler will flag any that are.

The Note class needs the same cleanup. It has matching unused usings, a stray double semicolon in the ID setter, and "old" locals in the Title, ProjectID, Added, Modified and Project setters. No event uses those locals. I am only deleting dead code. Change notifications must still fire in the same order. The Project setter must keep delegating to ProjectID, and I keep its comment about "Project" possibly being raised twice. A clean build plus the existing ID-normalisation and lookup behaviour is what a test should confirm stays unchanged.